Switching driver tabs in the baffle window changes the mid driver's response curve depending on which tab was open before. Selecting the mid should always give the same curve, and it should match what a plain click on an empty spot of the front view gives.

In get_driver_points, driver_step_size is set from driver_radius / driver_resolution_in_pixels, and half_step_size is taken from it. Only after that is driver_radius set to Math.Round(driver_height / 2). So the step size uses whatever radius the previous call left behind. After a tab change, that is the previously selected driver's radius. The mid's sample grid then depends on tab history, and so does its response. The fix is to compute driver_radius before the step size, so every quantity derived from it belongs to the current driver. Recomputing the step size a second time after the radius would not be enough, since half_step_size would still come from the old step. On the very first call, the old order probably read an unset radius, which gave a zero step. The new order avoids that too.

The tab handler has a second source of drift. update_labels sets the depth to the selected driver's box, while the response workers should read the whole cabinet's depth, as they do on every other path. So Max_Height_Width_Depth has to run again after update_labels and before calculate_response. A test should check three things. The mid's curve after tabs {1,0,1} must equal its curve after {2,1}. A mouse-up on an empty spot of PictureBox1 must produce that same curve. The drivers' heights and centers must stay unchanged across tab clicks.